Tapping a crate can pick it up several times or hit the wrong target. With more than one crate on screen, one tap should collect only the tapped crate, once: its stock goes up by one, and the other crates stay where they are.

Every crate runs this touch check in its own Update. On a touch that begins, each crate casts the same ray with Physics.Raycast and sends "Selected" to whatever collider the ray hits first. With two crates in the scene, the tapped crate gets "Selected" once from itself and once from every other crate. Its stock counter then probably goes up by more than one. The same happens when the nearest hit is some other 3D collider that does not handle the message: each crate sends to it, and each send logs an error.

The smallest fix is to let a crate act only when the nearest hit is its own collider. I add the condition hit.collider == collider, so at most one instance sends the message. Only 3D colliders count, because this is still Physics.Raycast. A test should spawn a second crate, tap the first, and check three things: the stock label reads "1", a "+1" label appears, and the second "box(Clone)" still exists.